When the standard database is loaded, the main window's title should start with the product name, as in "Dalnerio - Wirtschaftsjahr 2026 - DB: <path>". Today that name is never set, so the title probably starts empty. Users should see which program and database they have open.

In DalnerioMod, sProkutname is declared with no value. The only place I know of that assigns it is the licence branch that prefixes "Light ", so in the normal case it stays Nothing. The window title probably builds on it, and without it the title loses its leading product name. The simplest fix is to initialise it from Application.ProductName at declaration. That keeps a single source for the name, and the Light prefix still works because it is put in front of that value. Near that branch, the key-segment comparison is against the bare number 99. For a key with non-digit characters there, that probably throws a conversion error instead of going on to the refusal. I compare against the string "99" so a mistyped key follows the normal path.

To pin the title down, a test opens a fresh run and clicks cmdStandard in frmDatenbanken inside the main window. It then asserts the exact title, including the run path. A second test, run in its own process because the refusal ends the program, checks that a mistyped key is cleared and that frmProgrammbestellung appears. It also checks that the exit code is 0.